Batch voting hides failures. When the store rejects a vote record, the error is silently swallowed and the call returns as if every record was saved, leaving that record's RecordID unset. Callers need the failure to surface so that they can tell a vote was not recorded.

In the batch vote path, each VoteRecord has its parameters set (OptionID, ThreadID, IsAnonymousVote among them), and ExecuteScalar then supplies the new RecordID from the first column of the first row. That call sits in a try with an empty catch. Any exception, such as the store refusing a record, is discarded, the loop moves on, and the caller never learns of it. The record only shows the problem through an unset RecordID, which nobody probably checks. I will remove the try/catch and let the exception leave the loop. I am not collecting errors per record, because that would need a new way to report them. One consequence follows and I will note it in the comment. Records before the failing one stay stored, and the ones after it are never sent, so the batch is not atomic. Making it transactional would be a separate decision.

The test should force a refusal for one specific voter and assert that Vote throws SqlException. A trigger that nulls UserID for that voter does this. The test must drop the trigger in a finally block so later tests are not affected.